When saving from the settings dialog fails, the failure is silently swallowed: the dialog closes as if everything worked, the error is not logged, and the caller cannot tell from Show's result whether the save succeeded. I want a failed save to keep the dialog open with its controls usable again, so the user can fix the input or cancel. The failure should be logged, and Show should report false. The dialog form should also be released once it closes rather than left to linger.

Right now Show starts configControl.save() on a pool task while the form stays shown but disabled. ContinueWhenAll calls saveFinished, which marshals prompt.Close() to the UI thread no matter how the task ended. A faulted save therefore closes the dialog exactly like a successful one, and its exception is never observed or logged. Nothing in the continuation ties Show's result to the save's outcome. Separately, after ShowDialog returns the form is never disposed, and a modal form is not disposed on Close.

I'll keep the task and continuation structure, because ordering the continuation before Start is what guarantees completion is not missed. In the continuation lambda I'll set r to !finished[0].IsFaulted, then hand the tasks and the config control to saveFinished. On a fault it logs the task's exception through a class-level log4net logger and re-enables configControl on the form's thread. Otherwise it closes as before. I considered catching inside the save lambda instead, but checking IsFaulted in the continuation keeps the save call untouched and still observes the exception. After ShowDialog I'll call prompt.Dispose() before returning r, matching the other prompts that now dispose their forms.

The ordering matters. r is written on the pool thread before the close is invoked, so when ShowDialog returns the value is already final. If a later save succeeds after a failure, r is overwritten to true. If the user cancels after a failure, r stays false. Tests should cover three cases. A throwing save leaves the dialog open with the control enabled and logs an error. Cancelling then makes Show return false. A successful save closes the dialog and returns true.